The imaging components no longer build against the current domain model. The camera intrinsic calibration flags and the processing mode enum have been renamed there, but the MVS processing settings view model still refers to the old member names. It also carries a stale `using` that gets in the way of resolving its own localized resources. Until the references match, the MVS processing settings page cannot be built or shipped. The user-visible behaviour should stay exactly as it is today: the same flags set and cleared for each choice, and the same options offered in each list.

The settings view model keeps `ImagingSettings.CameraIntrinsicCalibrationMode` as a bit set and drives it from several UI choices. The distortion model setter sets one flag when a model is chosen and clears it when the model is None. The focal length setter sets One, sets Two or clears both; Unknown and anything else fall through to Two. The principal point setter always clears its flag first and sets it again unless the choice is NoCompute. When the camera type is set up, the whole mode is overwritten. Flight gets sensor angle, two focal lengths, principal point and distortion. Every other type gets the same set with one focal length. On load, the model is forced to None when the distortion flag is clear. The two processing-mode lists also filter out one "not chosen" value.

The domain enum now uses shorter names. `CameraDistortionImageMatching` becomes `Distortion`, `FocalLengthComputationOne` and `FocalLengthComputationTwo` become `OneFocalLength` and `TwoFocalLength`, and `PrincipalPointOptimisation` becomes `PrincipalPoint`. `SensorAngleOptimisation` keeps its name. On `ProcessingMode`, the excluded value is now `Unknown` instead of `Undefined`. The companion files follow the same kind of alignment: an MVS task value renamed to `Undefined`, a different way of reaching the active project, and a renamed Cogo method kind. So this is one coordinated API catch-up and not a behaviour change. I want every branch in this file to map one to one onto the new names, with no operator, condition or ordering touched.

I could add aliases in the enum or conversion helpers in this file instead of renaming the call sites. That would leave two spellings for the same bit and hide the rename from later readers. Since the domain type is the single source, using its current names directly is simpler. The names are long, and I keep the `Alrinor.Sprout.Dom.Imaging...` and `Dom.Imaging...` forms each line already uses so the edits stay mechanical.

The `using Alrinor.Sprout.Windows.Forms;` directive is no longer needed. I drop it and write the none-label lookup in the distortion model translation as `Properties.Resources.MvsProcessingSettingsParameter_CameraDistortionModel_DoNotCompute`. The bare `Resources` is probably ambiguous or resolves to the wrong type with the current imports. Qualifying it through the component's `Properties` namespace makes the intent explicit. I should build afterwards to confirm the name binds to the imaging component's resources and not to some other `Resources` class.

There are two edge cases. `ToFocalLengthComputationKind` tests One before Two, so a mode with both bits still reads as One. I keep that order. The bigger risk is persistence. The settings are stored as the enum's numeric value, so the renamed members must keep the bit values of the old ones. Otherwise existing projects would silently change their calibration choices. I still need to check the enum definition for that. Some comments in the file still mention the old flag names. They describe the same bits, but they now read a little out of step with the code.

A test should pin down the following:
- The Flight and non-Flight overwrites produce exactly sensor angle, the right focal length flag, principal point and distortion.
- Choosing each focal length kind sets and clears the expected pair, and the default path behaves like Two.
- NoCompute for the principal point clears only that bit.
- A None distortion model clears the distortion flag, and loading a mode without it forces the model to None.
- Neither processing-mode list offers `Unknown`.
- The none label comes from the imaging resources.